Importing an MT5 trade in the entry dialog is built around HTML trade reports. Picking a report that matches the current trade writes it straight into that trade and closes the dialog, skipping the user's review. The JSON exports the MT5 connector now writes cannot be opened at all. Importing should accept the connector's JSON exports and fill the dialog from them: symbol, direction, close time adjusted by the configured time correction, and account balance. The user then confirms normally, and the imported data goes with the result. An export that was already processed should be refused with a clear message.

Right now `ShowEntryDialogAsync` takes a long positional parameter list. Its import button opens an "*.html" picker and calls `Document.ReadMt5ImportAsync`. It then asks `Document.FindMt5ImportMatches` for candidate trades. If a match points at `targetTrade`, the code calls `Document.ApplyMt5Import`, saves through `Trade.SaveAsync`, recomputes `SelectedProfitFactorRatio` and closes the dialog without returning a result. A match on another trade produces an error that quotes the ticket and that trade's exit date. Only when nothing matches does `ShowImport` prefill the form. It fills symbol, direction, the description and a balance computed as snapshot previous balance plus profit, and it reports ticket, profit, commission and swap. Dismissing adds the export's files to `Document`'s ignored-export list and saves.

That flow depends on the HTML model (`import.Trade`, `import.Snapshot`) and on the dialog changing the document itself. The connector's JSON carries a position id, symbol, direction as a string, exit time, account balance and currency, with a key that identifies the export. So `ShowImport` reads from `import.Data`. Direction is compared against `nameof(TradeDirection.Short)` rather than an enum. The balance comes straight from `AccountBalance`, with no arithmetic. The timestamp box gets `ExitTime` plus `Document.Settings.Mt5Connector.TimeCorrectionMinutes`, formatted like the rest of the dialog, because broker server time differs from the user's clock. The description is no longer overwritten, because the JSON has none. The info line shows position, direction, close time and balance with currency.

I could have kept the apply-in-place path for the new format, but I'm dropping it. Having the dialog mutate and save the document duplicates what the caller already does with an `EntryDialogResult`, and it bypasses validation and the recovery-drawdown prompt. Instead I track the chosen import in a local `selectedImport`, seeded from the `mt5Import` argument. It is updated whenever a picked file is loaded into the form, and I pass it into the result so the caller can record it when the entry is saved. Duplicate detection shrinks to a check of `Document.ProcessedMt5Exports` against `import.Data.Key`, with a short error naming the position and symbol. Reading goes through `Mt5ImportService.Read` synchronously, inside the existing try block, so parse failures still reach the error block. Dismissal moves into `DismissMt5Async`, so it and the processed set can probably share bookkeeping. That method still needs a look.

`EntryDialogResult` becomes an immutable positional record defined elsewhere. It no longer carries `requireSymbol` and now holds the attachments and the import at the end. So the partial-recovery decision is applied with `with` instead of assigning a property. The constructor call has to follow the new argument order exactly, because `RecoverDrawdown` and `PartialRecovery` are adjacent bools and a swap would compile silently.

The signature becomes `title`, `kind`, then optional named parameters (`showDirection`, `initialTimestamp`, `initialDescription`, `initialAccountBalance`, `initialRecoveryDrawdown`, `initialEntry`, `trade`, `mt5Import`). `initialSymbol` and `initialDirection` disappear from the signature. I alias the new names back to the locals the body uses (`requireSymbol`, `ignoredEntry`, `initialRecoverDrawdown`, `targetTrade`) in one tuple deconstruction, so the long body stays untouched. Every caller has to move to named arguments. Because those two initial-value parameters are gone, how the dialog's symbol and direction get their starting values needs checking.

Tests should pin down several things. Loading an export prefills the timestamp with the correction applied, and sets the balance and direction, for Long and Short alike. An export whose key is already in `ProcessedMt5Exports` is rejected, and the form stays unchanged. Confirming returns a result whose import is the file the user picked last, or the passed-in `mt5Import` when nothing was picked. Choosing partial recovery sets `PartialRecovery` on the returned result.